The PDF-to-image and long-image export on this page is unreliable. Any failure to open a file, including a damaged one, shows a password prompt. Errors appear only as terse one-line messages. In the per-page path, the opened document is handed off and never disposed by the caller. The button also does not unlock if an export throws. I want the page to tell a wrong password apart from other open failures, with a clear reason. It should keep the window responsive during export and show page-by-page progress. It should report success (including how many long images were produced) or failure, and always return to a usable state.

Right now the start handler opens the document with `PdfDoc.Open(filePath, password)` and treats any exception as "needs a password". It calls `PromptPassword` and retries once. So a corrupt or unreadable file sends the user into a password prompt that cannot help. Page parsing goes through `PdfRenderer.ParsePageSpec`, and a null or empty result only tells me the range is wrong, never why. Messages go through `Say`. The opened `doc` is then passed into `ExportLongImageAsync` or `ExportPdfToImageAsync`. Only the long-image branch disposes it, through a `ContinueWith` that dispatches back to the UI thread. The per-page branch hands it over without disposing it here. The busy flag is cleared only by `Enable`, which the export routines are trusted to call. If they fault before that, the page stays locked with "转换中…" on the button.

I want the UI thread to do only the quick, interactive part. It should check that the file exists, settle the password, read the page count and validate the range. Everything slow should go to a worker. The open call should return a result code rather than throw. Then code 4 can mean "password required": I prompt once with the password dialog, retry, and return quietly if the user cancels. Any other nonzero code gets a dialog with a human-readable reason plus the path. I open the document inside a `using` just for this check and let the worker reopen it from a request object carrying path, password, output directory, base name, dpi and format. That removes the question of who owns and disposes the handle across threads. The page parser should report an error string, so the dialog can say what is wrong instead of a generic hint.

For the export itself I use a plain background thread rather than keeping the async methods with `Progress<double>`. The renderer then becomes a synchronous call that reports `(done, total)`, and each report goes back through `Dispatcher.BeginInvoke`. The status line shows "正在导出 done / total 页…" and the fill grows proportionally, guarded by `track.ActualWidth > 0`. Success and failure each post a UI callback that clears `busy`, re-enables the button and restores its label. This removes the old dependency on `Enable` being called. I mark the thread `IsBackground` so closing the window mid-export does not keep the process alive.

On success I record `lastOutDir` and fill the bar. The status turns green with the folder name, and the full path goes in the tooltip. I also show the "open folder" button and push a longer-lived status message. For long images the message mentions the chunk count when the document was split. I also run the app's usual usage accounting at this point, and only on success and on the UI thread, via `License.Consume` and `RefreshQuotaLine`. On failure the status turns red and the exception message goes to the status bar. `outBtn` is always built on this page, so the null check can go.

Smaller cleanups come along. The format and dpi segment painters duplicate the orange/white toggling, so both can call a single helper. The dpi hint comment should point to wherever the long-image split limit now lives, so the "N 页以内不分张" text gets updated with it.

Tests should pin down several cases. A non-password open failure must not prompt for a password. Cancelling the password dialog must leave `busy` false. A bad page spec must surface the parser's error text. A throwing export must re-enable the start button and restore its label. A successful long-image export producing more than one chunk should report that count.